Several places in the main form still build file paths by gluing strings with hard-coded backslashes. The camera capture handlers rebuild the scanned-images folder themselves instead of using the shared scanned-images path. The save dialog's Documents subfolder and the "save images" copy target are joined by hand. Selected file names are split on a literal backslash. Path handling should be consistent and go through one place. Separately, opening a text PDF should use the text-PDF extraction path. The PDF import handler should stop creating a PDF-to-image converter it never uses.

Today both camera capture handlers set tmpPath to currdirectory plus "\\scannedimages\\". The form already holds scannedImagespath, which is built once at startup as the scannedimages folder under currdirectory with a trailing separator. So the capture handlers duplicate that rule and could drift from it. I want both handlers to take scannedImagespath directly. Because it ends in a separator, appending the image file name still works as before. The same goes for the File.Copy in the save-images loop. Its source is scannedImagespath plus "img" plus the page number plus ".jpg", and that stays as it is.

The other hand-built joins move to Path.Combine. These are the "HindiScanToSpeech" folder under the Personal special folder, which appears three times (the existence check, the creation and the dialog's InitialDirectory), and the destination of each copied image under sPath. Path.Combine takes care of whether sPath already ends in a separator, which string concatenation with "\\img" does not. Where selected files are turned into list entries, the split on '\\' becomes a split on Path.DirectorySeparatorChar. On Windows that gives the same character. The entry keeps the "name^fullpath" shape that the worker and save code split on the caret. Path.GetFileName would be another way to get the display name. I keep the split so the entry is built the same way as the similar code elsewhere in the form.

The handler behind the text-PDF menu item currently calls ExtractImagesFromPDF on the chosen file. For a text PDF it should call ExtractImagesFromTextPDF instead. I still need to check that this method takes the path and fills lstBoxPages the way the following Count > 0 check and selected-index code expect. In the other PDF import handler, a PDFToImage object is created and never used. Removing it drops a needless dependency there. The Ghostscript rasterizer using is going away elsewhere, so this is probably part of retiring that route.

Edge cases are few. scannedImagespath has to be initialised before either capture handler can run. It is set in the constructor, before the settings and speech initialisation. A user-chosen sPath with or without a trailing separator should now produce the same copy target. Entries built from open.FileNames still rely on the full path coming back with native separators.

A test should pin down a few things. A captured frame must land in the scannedimages folder as img plus the count. "Save images" must copy each imgN.jpg into the chosen folder whether or not that folder path ends in a separator. The save dialog must open in the HindiScanToSpeech folder and create it when it is missing. Opening a text PDF must fill the page list through the text-PDF route.